The throttle method on the motor controller is spelled `Accelarator`. The UI input buttons call it under that misspelled name. Callers have to reproduce the typo, and it reads wrong in searches and autocomplete. Correct the name to "Accelerator" everywhere it is defined and called, with no change in behavior.

Right now InputButtons calls `MC.Accelarator` in four places. In the throttle case it passes 1 on press, after playing the rider animation with `MA.Play(0)`, and 0 on release. In the "Break" case it passes -1 on press and 0 on release, because braking reuses the same accelerator axis. MotorControl defines `Accelarator(int value)`, which only assigns the value to its `accelerator` field. The only fault is the spelling of the method, so I'm renaming it at the definition and updating every caller in the same change, not adding an alias.

An alias would keep both spellings alive, and the wrong one would probably never go away. The values passed and the press/release logic stay exactly as they are. The "Break" case label is also misspelled, but I'm leaving it alone here. It is probably matched against button names set up elsewhere, so renaming it would need a separate check.

This is a C# method and not a string, so the compiler will catch any remaining `Accelarator` call sites. I still need to look for reflection or UnityEvent/SendMessage bindings that refer to the method by name, because those would break without a compile error. A test only needs to confirm that pressing throttle sets `accelerator` to 1, pressing brake sets it to -1, and releasing either sets it to 0.